Paging in the scrollers goes wrong when the scroll position or the scrollable extent lands exactly halfway between two pages. The page index and page count then round to the nearest even number, so 2.5 becomes 2 but 3.5 becomes 4. Halves should always round up to the next page, so paging is predictable on every scroller.

The next and previous handlers each compute `maxPage` from `MaxScrollX / Width` and `curPage` from `ScrollX / Width` using `Math.Round` with no midpoint argument. In .NET that default is round-half-to-even. So a ScrollX of exactly half a page can snap either forward or back, depending on whether the lower page index is even or odd. The snapped `maxScrollX` has the same problem, which makes the last-page clamp inconsistent too. The comments in the sibling scrollers describe plain nearest-page snapping, which readers will take to mean half-up. I'll pass `MidpointRounding.AwayFromZero` to every one of these calls rather than writing my own floor(x + 0.5). That keeps the code readable and the intent explicit.

Away-from-zero would round a negative -0.5 to -1. That is harmless here, because `curPage <= 0` already covers it. The same change is needed in the horizontal scroller in SilverlightControlToolkit and in the vertical one, which goes through `System.Math.Round`. Tests should check that ratios of 2.5 and 3.5 give 3 and 4 pages, and that a position exactly mid-page moves in the same direction whether the page index is even or odd.